The project does not build. Forms and other code refer to named values for the log view being shown, the instrument-age result, and the comms mode, and those names are not defined anywhere. Those values should exist under those names, equal to the existing constants, so everything compiles and behaves as it did.

The global module defines plain constants such as SYSTEMLOG and RESULTLOG. The serial module likewise has commsmode_serial and commsmode_network. instrumentAge returns a bare integer whose meaning is only in its comment. Other code probably compares against enum members instead, such as frmDownload checking commsmode against portcon.NETWORK. Those names do not resolve. I will add small enums whose members, except InstrumentVersion.OldType, are defined from the existing constants and not from new literals, so each of those numbers has one source. viewType.systemLog takes its value from SYSTEMLOG. The new portcon enum gets SERIAL and NETWORK from the two comms-mode constants. InstrumentVersion.OldType is 0, which is the instrumentAge result whose type names come from table 0 of syslogentrytypes.

I will keep the constants rather than replace them. frmDownload still builds uploadwhat with Or SYSTEMLOG and RESULTLOG, and other code probably uses them too. portcon is declared As Short to match commsmode. viewType keeps the default Integer type. That should be harmless under Option Strict Off, but it is worth a look. A test should check that the project compiles and that each enum member equals its constant. Any remaining callers that use undefined names still need checking.